In the challenge manager, ReplaceSquare calls the child object it recolours `balloon`, though it is a square carrying a SquareScript. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behaviour.

ReplaceSquare takes the child at index `id` from `balloonsHolder` and picks a random code with Random.Range(0, _maxSquare - 1). It sets the "Cap" Image colour from ChallengeUtility.Colors[code], makes the "Active" Image transparent, and writes the code into SquareScript. The local holding that child is called `balloon`, which looks like a leftover from a balloon variant of the challenge. Readers then expect balloon logic where there is none. Renaming the local to `square` fixes that and touches only this method.

I am keeping `balloonsHolder` as it is. It is probably a serialized field wired in the scene or prefab, and renaming it without FormerlySerializedAs could drop the reference, so it needs a separate look. The same goes for the Random.Range upper bound, which is exclusive; this cleanup leaves it alone. Nothing observable should change. Existing behaviour tests, if any, should still pass, and a new test is not really needed.